The chart and logging screens break on ordinary typing mistakes. If a Y-axis limit box for any of the three charts, or the measurement point count box, is empty or holds something that is not a whole number, the app throws instead of carrying on. The charts should keep running with the limits and point count already in force, and an unusable limit box should show that limit again. The calibration read should also leave the port's read timeout as it found it when it fails, and the log save dialog should offer a real .log filter.

Today ResizeCharA, ResizeCharB and ResizeCharC read the axis limits with Int32.Parse straight from YAxisMin1..3 and YAxisMax1..3. An empty box or stray text throws, so clearing a box and then turning autoscale off is enough to break the chart update. The point-count handler has the same problem with measPoints. It is worse there, because it sets blockCharArraysForChange to true before parsing. If the parse throws, the flag never clears and the array shifting stays blocked, so the charts stop moving.

For the limits I want Int32.TryParse. When it succeeds, the value goes into Graph1ValueMin and the others as before. When it fails, the field keeps its current value and the box is rewritten with Convert.ToString of that value, so what the user sees matches what the chart uses. I prefer this to a try/catch around Parse, which would hide the bad text and leave the box out of step. I also prefer it to falling back to 0, which TryParse would hand me in its out value, because that would quietly move the axis. The cap at 1500 and the other existing checks run afterwards unchanged, so a restored value goes through them like a typed one. Min and max are handled independently, so one bad box does not throw away a good entry in the other. Each method reuses a single local for both out parameters, which is fine because it is read only on success.

For measPoints, a failed parse should leave the arrays exactly as they are, so the handler returns at once. Before returning it has to set blockCharArraysForChange back to false, or the bug just moves from an exception to a silent freeze. The clamp to 10..5000 still applies only to parsed numbers. I do not rewrite measPoints on failure. Nothing in the method records the previous count in a form I could show, so the box simply stays as typed.

While in this file I am fixing the calibration routine that saves oldTO and then returns false from several places: the two branches that reset tempMaxValue and the progress bar, the branch where OKcount passes calibTimeout, and the fall-through at the end. None of those put serialPort1.ReadTimeout back, so after a failed calibration every later read uses the temporary timeout. Each false exit now restores oldTO; the path that returns true I leave as it is. The same leak is being closed in the send-command helpers and the parameter write elsewhere, so this keeps the exits consistent.

The log save dialog filter reads "config files (*.log)|*.cnf", where the label and the pattern disagree. It should be a log filter on *.log. FilterIndex stays 2 on purpose, so "All files" is preselected and the suggested .log name is not changed.

Tests should pin the user-visible behaviour. With autoscale off and YAxisMin1 emptied, the box shows the limit in force again, for example "9", and the axis minimum stays there. An empty measPoints followed by the set button changes nothing, and a value poked into MeasArrayPH is still shifted out afterwards, which proves the block flag was cleared. After that, a valid count such as 30 still resizes the point series. A check that ReadTimeout equals its old value after a failed calibration would be worth adding if the device stub can force that failure.